When a simulation's message is built, nothing can yet say which of the changed items in that same simulation belong in a given object's message. The message should carry the changed items the object owns, so updates reach clients complete and grouped with their owner.

This class keeps the changed items in dirtyItems. The Owners logic treats an item without an Owner as its own owner. No method yet answers which dirty items go with a given simObject. I am adding one. It walks dirtyItems.Values and keeps an item when it shares simObject's TopObject and its owner, taken as item.Owner or else the item itself, is simObject. When isSimulation is true, the item that is the simulation itself is also kept. I build on the same fallback as Owners so the two cannot disagree. Filtering on TopObject keeps items from other simulations out.

The flattenName parameter is not used yet. It is part of the signature because callers probably have it to hand, and the doc comment says what it means. The method yields lazily, so callers that change dirtyItems while enumerating need a look. A test should check three cases: an ownerless item is returned only for itself, an owned item is returned under its owner, and items from another TopObject are never returned.